In the settings window, the buttons that add a new feed mapping (CalDAV and CardDAV calendars, contacts and tasks, People, Google Calendar tasks, Toodledo, Pocket Informant, Evernote, Dropbox, Simplenote, Google Keep, Gmail notes, Todoist and others) can do nothing when clicked. Editing an existing row can fail silently in the same way. Whether they work depends on build settings, not on the app. Every add and edit action should always open its mapping dialog. OK should add or refresh the row, and Cancel should leave the list alone. Users need this to set up any sync at all.

Each add-button branch in the click handler starts with the registered-version check and its early return, which I am leaving as it is. The rest of the branch, which builds the mapping dialog, shows it and calls the matching Update*ListItem, sits inside its own conditional block such as HAVE_frmTaskDavFeedMapping or HAVE_frmNotesKeepFeedMapping. The row-editing handler wraps each `list ==` branch the same way. If the build does not define a symbol, its whole branch compiles to nothing. The button still matches `sender`, but clicking it has no effect and shows no message. That is the silent no-op users see.

The cause is these per-form guard symbols. They made sense while the dialogs might not exist, but they now decide product behaviour through build configuration. One missing define turns off a feature with no warning at all. I want these paths to be unconditional, so a missing dialog type shows up as a compile error and not as a dead button. The other option would be to define every symbol in the project settings. That keeps the trap in place for the next configuration or the next new dialog, so I am dropping the guards entirely. This covers the add handler here and the edit handler in the other file, so both directions behave the same.

Since the guarded code has probably never been compiled in some configurations, I need to check that every referenced type exists and matches these call sites. Most add calls pass (app, null, m_settings), and the edit handler passes the row's Tag in the middle position. frmCalendarFeedMapping is the exception in the edit path, taking (app, m_settings, mapping), so the button5 construction needs a look too. Accessor names also vary. frmTaskDavFeedMapping and the calendar dialogs use GetFeedMapping, while the task, contact and notes dialogs use GetTaskFeedMapping, GetContactFeedMapping or GetNotesFeedMapping. Each branch must pair the right dialog with the right list: the Todoist add goes to taskFeedListTodoist, the Gmail notes add to notesGmailFeedList, and so on. Whatever project or build file defines the HAVE_ symbols probably needs cleaning up once nothing reads them, and it is worth searching for other uses first.

The edge cases are the ones the comments already describe. A cancelled dialog adds nothing, because the update runs only when ShowDialog returns DialogResult.OK. Passing null as the row makes the update method append a new row, while the edit path passes the existing ListViewItem so it is refreshed in place. For button5, the wait cursor covers only the construction of the calendar dialog and is restored before ShowDialog, so the user does not see a busy cursor inside the modal dialog. That ordering should stay as it is.

Beyond the handler bodies, nothing in the early-return checks or the button-to-list wiring needs to move. The handlers simply become live code. Indentation is already mixed tabs and spaces in these blocks, and I will leave it rather than add noise.

A test should pin down that every add button, once past the registration gate, opens its dialog, and that OK appends exactly one row to the intended list. Cancel should leave the row count unchanged. For the edit handler, a test should check that OK on an existing row updates that same item and adds no new one, for each list type. A build check should also confirm that the project compiles with no HAVE_ symbols defined, so the guarded paths cannot quietly come back.